The setup tool's installation check finds files Windows has marked as blocked (downloaded from the internet) and logs how many there are, but still exits with success. A blocked install is not usable, so the check should fail, both on the command line and in the UI.

Today the blocked-file check writes "Info - 1 blocked file(s) found." along with a per-file "is blocked." message. It still lets the run exit with code 0, and the UI's VerifyBlocked step reports true. The tests CheckBlockedFilesCountsThemWithoutFailing and CheckBlockedFilesReportsThemWithoutFailing lock in that lenient behaviour. Blocked DLLs such as DalteRia.dll, marked with a Zone.Identifier stream containing ZoneId=3, probably won't load properly, so counting them without failing hides a real fault. The wanted fix is to keep the same messages and make the result a failure.

Two tests need updating. In the command-line test I keep the output assertions and expect exit code 1, and I rename it to CheckBlockedFilesCountsThemAndFails. In the view-model test VerifyBlocked should return false while still logging the count. The production code behind both paths still needs to be changed to match, so that a count above zero becomes the failure result. A clean install with no blocked files should still pass.